Each service call in this file sets up a cancellation source with a 20-second timeout and then never releases it. The timer keeps running after the request has finished, and every login, lookup, registration, password-code request and reset leaves one behind. This happens in other service files too. The timeout should last only as long as the request it guards, so that calls finishing early leave nothing pending and resources are not slowly used up.

Every method here follows the same pattern inside its try block. It builds a new CancellationTokenSource, calls CancelAfter with TimeSpan.FromSeconds(20), takes the token and awaits a Refit call such as GetClientBySocialId or SendForgetPasswordCode. Nothing disposes the source. A source with a pending CancelAfter holds a timer until it fires or the source is disposed, so a quick response still leaves that timer alive for the rest of the 20 seconds.

The smallest fix is to make each cts a using declaration. It then gets disposed when the try block ends, whether the awaited call returns, throws, or is cancelled by the timeout. In the methods I'm changing, the token is only passed into a call that is awaited inside the same block, so it is never used after the source is disposed. I'd rather not share one long-lived source, because each call needs its own 20-second window, and a disposed source can't be reused. Wrapping each call in an explicit using block would also work, but it adds nesting to every method for no benefit. The other service files use the same pattern and need the same treatment. I should check that the project's C# language version supports using declarations.

A test should show that a call returning early leaves no pending timer behind. It should also show that a slow call is still cancelled after 20 seconds and ends up in the existing catch path as before.